The encrypted local storage can't be turned on yet. The create-storage dialog exists only as an outline that nothing can show. So neither the application menu nor the "Create new local storage" option at login can set a master password. I want this dialog to work. The user types the password twice. Too short a password is refused with a message, and so are two entries that differ ("The passwords do not match."). On confirm, the data is written encrypted (or a fresh, empty storage is created when asked) and the settings remember the encrypted mode. Cancel leaves everything as it was.

Right now `CreateStorageDialogViewModel` is an abstract class. It only declares what its native adapter binds to: `CreateNew`, `HasCancelButton`, `EditableFolderPath`, `DataFolder`, `BackupFile`, `ErrorMessage`, `HasErrors`, the two password-setting commands, `CreateStorageCommand` and `CancelCommand`. Its comment says outright that nothing registers or shows it. The login dialog now wants to navigate to it with `true` and get back a `BoolDialogResponse`, and the menu path needs it too. So it has to become a concrete class the container can build.

I make it a plain class whose constructor takes `IAppSettings`, `IConfigurationManager` and `ILocalRepositoryStore`. The store now offers `Encrypt(SecureString, bool newRepository)`, which does the real work. The dialog's job is to collect and check the two passwords, call it, and persist the mode.

The request parameter is the bool that `Prepare` stores into `CreateNew`: true means a new, empty storage, false means encrypt what is there. `HasCancelButton` is always true. `EditableFolderPath` is false because the storage is written in the current data folder, and `DataFolder` starts from `appSettings.AppDataFolder`.

I drop the abstract `ErrorMessage` and `HasErrors` members and use `SetError` and `GetText` instead. That only works if `DialogViewModelBase` already exposes those two properties to the adapter, probably based on the errors set, and I need to confirm that. The UI test reads an "Error Message" field, so the binding has to keep working.

The passwords arrive as `SecureString` through commands rather than bound string properties, which matches how the adapter already binds them. Each setter stores the value and clears both the "Password" and "ConfirmPassword" errors, so a stale message doesn't linger after the user edits. It then re-evaluates `CreateStorageCommand` and the base `UpdateCommands`. The create command is enabled only when both fields are non-empty.

I put the length rule in the command body rather than in can-execute. Otherwise the button would just stay greyed out with no explanation. A null or shorter-than-`MinimumPasswordLength` password (8) sets `Error_PasswordRequirement` on "Password" and stops. If the two entries differ, `Error_PasswordsDoNotMatch` goes on "ConfirmPassword". To compare them I unwrap both via `NetworkCredential`, which is the simplest way to get the strings from `SecureString` without extra interop code.

Only after both checks pass do I call `localRepositoryStore.Encrypt(password, CreateNew)`. Then I set `appSettings.StorageMode = DataFormatType.Encrypted`, call `configurationManager.Save()`, and close with true. Cancel closes with false and touches nothing. I'm not wrapping `Encrypt` in error handling here, so I should check whether the store reports failures in a way the dialog ought to show.

Other parts also have to fit. The store's constructor gains an `IEncryptStringAlgorithm`, so its registration needs updating. The dialog view model also needs registering, and the native adapter should bind to the now-concrete members. The settings have to carry the storage key, because the store's load path reads `appSettings.LocalStorageKey`.

The test should drive the dialog from the menu on a populated repository. It types a mismatching confirmation first and checks that the error text "The passwords do not match." appears. Then it corrects the confirmation, creates the storage, and checks that the dialog closes. After that, the repository file must no longer contain a known entry name, and the settings file must contain `"StorageMode": "Encrypted"`. A second run should ask for the password before the data opens.